The test suite has the same right-click helper copied into several test classes, and one fixture has a generic click helper that other tests can't reach. Clicking a mouse button in tests should go through one shared helper on the common test base, so the copies stop drifting apart.

In this test class, and in at least one other, a private RightClick presses W.Mouse.rightButton, advances one frame, releases it, and advances one more frame. Another fixture already has a protected Click(ButtonControl) with exactly that press, frame, release, frame sequence. The common base, which already provides Press, Release, Tap and Move for keys and the mouse, has no click helper. That is why the copies exist. I'll move Click onto that base next to Tap, add the UnityEngine.InputSystem.Controls using it needs for ButtonControl, and delete the fixture's own copy so the name isn't declared twice.

I'm choosing the general Click(ButtonControl) over a shared RightClick because it also covers left and middle clicks. Each call site then names the button it presses, for example Click(W.Mouse.rightButton). The frame timing doesn't change, so the assertions don't change: the page label stays "TARGET 1 / 5 · PAGE 1 / 3" after a right-click, and the drop-ship scenario behaves as before. No new test is needed. The existing tests passing unchanged is the check.